Each logger module names recording states, file save modes and data row types in its own way. One says Rec and RecEnd, another says Recording and RecordingFinished, others use different words again. This module is one of them. Shared code that reads these values cannot treat every model the same way, and every new model adds another set of names to keep in sync. This module should use the common vocabulary the other modules are moving to. Its behaviour must not change: the same info rows appear in the same states, and the same save mode and row outcome are recorded.

In this module, `Status_` is compared against `Class_Status.Enum_Action` members: Stop, Rec, RecEnd, Reserve and RecStop. `FileSaveMode` is set to `Enum_FileSaveMode.DataAndPDF` or `Data` depending on `HardInfomation.PDF_Save`. A real-time read marks its row `ENUM_DataListRowType.MEASUREMENT` when `ACP.CompletedNormally` is true and `NG` when it is not. The sibling modules do the same three jobs with their own names, such as `Enum_State.RecStandby`, `Enum_Status.RecordingReservation`, `CSV_Only`, `CanJudgment` and `ErrorData`. That is the whole problem: the meanings are shared but the names are not. I move all of them onto one shared set: `Class_ParameterStat` for state, `Enum_FileSaveMode.PDF` and `CSV` for save mode, and `ENUM_DataListRowType.Value` and `Invalid` for row type.

The risky part is mapping states by meaning rather than by spelling. Here the old `Stop` is the idle state before recording, so it becomes `StandBy`, not the shared `Stop`. `Rec` becomes `Recording_`, `RecEnd` becomes `Finished` and `Reserve` becomes `Reservation_`. The old `RecStop`, the interrupted state, is what becomes `Stop`. A mapping that went by spelling would quietly swap standby and interrupted in the label logic, where `RecStop` blanks the "動作状態" caption. It would also break the switch statements that decide whether the info block or the reserved-start rows are returned. The comments in this file still use the old words (Stop, Rec, RecEnd, RecStop), so they are worth rereading after the rename to make sure they still match.

Some edge cases stay as they are. The main info getter lists standby, recording and finished as fall-through cases, returns null for reservation, and does not name the interrupted state, so that state falls through and builds the info as it does today. The reserved-start rows still return null for standby, recording and finished and appear in every other state, including the interrupted one. I rename the case labels only and do not add or drop any. The model-name check that returns null before `FileSaveMode` is set also stays.

For the save mode, the old names `DataAndPDF` and `Data` implied a data file is written in both cases. I still need to check that whatever reads `FileSaveMode` treats `PDF` as also writing the data file, not as a PDF-only export. Otherwise turning on `PDF_Save` would stop producing CSV output for every model at once. The same check applies to anything that filters rows by `Value` or `Invalid`, such as judgement or plotting. The old per-module enums and any other references to them elsewhere also need a look so nothing still compiles against the old members.

A test should walk `Status_` through every shared state with `ReadFlag` set. For each one it should assert which info getters return null and which return rows, and whether the operating-state label is blank. It should check that `PDF_Save` true and false give `PDF` and `CSV`. It should also check that a completed and a failed exchange each still add exactly one row, marked `Value` and `Invalid` respectively.